The Intel HEX reader mishandles several valid and invalid files. Data beyond the first 100 bytes of a long record is lost. An extended linear address of 0x8000 or above gives a wrong upper address. A record with no data, such as the end-of-file record, has its checksum read as data, so a bad checksum there goes unnoticed. A line cut short before its data or checksum is accepted. The reader should keep every data byte a record can hold, place high addresses correctly, and reject incomplete or mis-checksummed lines.

Today the reader allocates `RecordData` with 100 bytes. A record's length byte allows up to 255 data bytes, so anything past 100 still counts toward the checksum but is never stored. The buffer should hold 255 bytes, the most the length field can give. The extended linear address case builds `UpperAddressBytes` by shifting `(RecordData[0] << 8) + RecordData[1]` left by 16 in int arithmetic and only then casting to ulong. For an upper word of 0x8000 or above that shift goes into the sign bit, and the cast probably sign-extends it into a huge value. Casting first and shifting the ulong avoids this. I am not touching the segment address case here.

The parser's state machine moves from the type field to `HEX_DATA` and only switches to `HEX_CRC` once `bytesPos >= record.Length`, which is checked after a data byte is consumed. With length 0, the first two digits after the type are taken as data, just as the existing comment admits, so the real checksum is never compared. The cleanest fix is to pick `HEX_CRC` directly when leaving the type field if the length is zero. Patching the data branch would still consume one byte. The old comment then goes.

A line that stops early currently falls out of the character loop in whatever state it reached and returns a partial record. After the loop I will require that parsing reached `HEX_END`, and throw `INV_RECORT_FORMAT` otherwise. Tests should pin down four things: reading at 0x80000004 after an extended address record of 0x80 0x00, a truncated data line rejected as `INV_RECORT_FORMAT`, ":00000001FE" rejected as `CRC_MISSMATCH`, and ideally a record longer than 100 bytes read back in full.